Every caller of get_system_info_xg has to pass creator, Tname, dbname, showpref, the status label and the abort button, even when it has nothing meaningful to give. This forces dummy variables at many call sites. Callers should be able to leave these arguments out and get sensible defaults.

Right now get_system_info_xg takes creator, Tname, dbname, showpref, stat and ca as required ByRef parameters, and they come before the parameters that are already optional (ec, creator_id, tname_id, objtype, basenode and the rest). VB requires every parameter after the first Optional one to be Optional too. That is why I change a contiguous run, creator through ca, to Optional with empty-string, False or Nothing defaults. I keep xg, gridno, stmtno, db and gsi_result required, since the function cannot do anything useful without them. I am doing the same to do_sql_new, get_tabsql, flextab_populate_new, setvars and window_setpos_simple, so the call style is consistent.

The risk is that the body probably dereferences stat or ca, for example to set status text or enable the abort button. With Nothing as the default, each of those uses needs a null check, and I still need to look at the body to find them. Because the parameters are ByRef, any write to an omitted argument goes into a temporary, which is fine. A test should call the function with only the required arguments and confirm it completes without a NullReferenceException.